With two Interactors inside a GravityYes trigger, gravity switches off as soon as either one leaves, even though the other is still overlapping. Gravity should stay on until the last Interactor has exited, matching the documented "only while an Interactor overlaps" behaviour.

Right now GravityYes reacts to each event on its own. OnTriggerEnter calls GravityOn whenever the other collider has an Interactor. OnTriggerExit calls GravityOff under the same check. Nothing records how many Interactors are inside, so the first exit turns gravity off while a second hand is still overlapping. I'll keep an int count of Interactors. I increment it on enter, decrement it on exit, and call GravityOff only when the decrement brings it to zero. Tracking a set of colliders would also work, but a counter is enough because enter and exit come in pairs. Non-Interactor colliders must still leave the count alone. The doc comment should say "once the last leaves."

The existing test builds its interactor collider inline. I'll move that into a local Hand() helper so I can make two of them. The sequence then becomes: a plain enter leaves gravity off, the first and second interactor enters turn it on, a plain exit keeps it on, and the first interactor exit keeps it on. Only the second interactor exit turns it off. That pins the last-one-out rule and shows that plain colliders never affect the count.